The vector helpers in this module have names that tell a reader nothing useful. ClearVectorCo, DestroyVectorCp and TidyVectorCf end in short suffixes that only separate the element types. A reader has to look up each suffix to know which vector it handles. Other parts of the module are being given descriptive names, and the vector helpers there are named after the operation alone: ClearVector, DestroyVector, TidyVector. The wanted outcome is that the helpers for std.co, std.FloatVector and std.CStringVector follow the same convention. Their behaviour must not change.

Right now each vector type has its own trio of helpers. ClearVectorCo and ClearVectorCp move the end pointer at offset 4 back to the start, so they drop the elements but keep the buffer. ClearVectorCf walks the 4-byte CString elements and destroys them first. The DestroyVector* functions just forward to the matching TidyVector* function. Each Tidy frees the whole capacity when the start is non-zero, and the doc comment says it then zeroes all three pointers. The suffixes Co, Cp and Cf carry no meaning. They only exist because the functions were told apart by name instead of by parameter type.

Each function takes a distinct pointer type: std.co*, std.FloatVector* or std.CStringVector*. Because of that, C# overloading can pick the right body from the argument. So I can rename them all to ClearVector, DestroyVector and TidyVector, the same way the DesignBarVector helpers elsewhere in Module1 are being renamed. A single generic helper is an alternative, but it would not work. The Clear bodies differ: CString elements must be destroyed, while co and FloatVector just reset the end. Raw pointer types also don't fit a generic constraint well. Overloading keeps every body exactly as it is and changes only the name.

The edge case I need to watch is ambiguity. Module1 is a partial class, so other files probably declare ClearVector, DestroyVector or TidyVector for other types, such as std.DesignBarVector and std.ih. Those overloads stay distinct only while every pointer type differs. I should check that no other part of the class already declares an overload with one of these three parameter types. The DestroyVector forwarders now call TidyVector(i), and with i already typed they resolve to the matching overload. Every caller of the old suffixed names in other files still needs to be updated, and I should search for ClearVectorCo, ClearVectorCp, ClearVectorCf and the Destroy and Tidy variants to find them.

A test should confirm that behaviour is identical. Clear on co and FloatVector should set the end equal to the start and keep the buffer. Clear on CStringVector should destroy the elements and keep the capacity. Destroy should free the buffer, and the doc comment says the pointers are then zeroed so a second call does nothing. That test would confirm each overload keeps the behaviour for its own type.